The display and controller versions in the version view are read through the pass-through and shown as an ASCII firmware string with the hardware always "-". The battery version comes from a different path, so the three values do not match in form. The window also starts the version read without waiting for it, so other reads can share the port with it. Each part should report its own FW and HW version in the same style as the battery tile, on both Ananda and Bafang bikes. The versions should be read fully before the tab's own reads begin, and the connection state should depend on all three parts answering.

Today ReadVersion fills DisplayVersion from GetDisplayVersionAsync. It fills ControlVersion from GetControlVersionAsync only when the controller tile has not already set it. It then defers to GetBatteryVersion for its return value. PassThroughVersion keeps the ASCII letters and digits and sets the hardware to "-". The callers in the tab handler start ReadVersion without awaiting it, so its reads can overlap the tab's own reads on the shared port. The update page also reads the display version again itself. I want one source for all three: GETDisplayAsync, GETControlAsync and GETBatteryAsync. Each gives an [ack, FW, HW] reply, which I format as "FW:V<n> HW:V<n>". A null reply or one shorter than three bytes gives "".

ReadVersion then sets all three values and returns true only when none is empty. That lets the battery-only connection check in the timer tick await it directly. The tick keeps the timer off while it awaits, so ticks cannot overlap. Its work after the check moves into a separate poll method, and the comments that name the old tick need updating. Where ReadVersion is called from the tab handler, I disable TabControl1 around the awaited read so that only one reader uses the port. The update page simply shows the stored DisplayVersion. I drop the rule that keeps the controller tile's version, because mixing the two formats is the inconsistency I am removing.

The test should stop asserting the pass-through strings. It should pin down the three part replies ({0,5,1}, {0,21,1} and {0,7,3}) on both Bike.Ananda and Bike.Bafang. It should also check that a silent device gives null, which is the case that makes ReadVersion report "not connected".